In the person editor, toggling column reordering mode leaves "sort on screen" enabled or disabled inconsistently, depending on the earlier state, for example after row reordering was on. After the columns are reordered and the grid is rebuilt, frozen columns are no longer frozen. Both states should follow the settings.

In the TSMI_列の並べ替え click handler, TSMI_画面上でソート.Enabled is flipped with Not of its own current value, so it only tracks column mode if nothing else has touched it. Row reordering probably also disables on-screen sort, so turning row mode on and then column mode on re-enables it when it should stay off. Tying Enabled to Not TSMI_列の並べ替え.Checked makes the state depend on the current mode rather than on history. A test should turn row mode on, then column mode on, and check that on-screen sort is disabled. It should then turn column mode off and check that it is enabled again.

When column mode ends, the grid is rebuilt through ReadItemAndDeployment for each ItemData entry up to the first empty one, but the Frozen flags are lost. I add a second pass, as Load does, that splits each ItemData line on ";" and sets DGV_人物.Columns(I - 1).Frozen from field 6. This pass runs to UBound without the empty-entry exit that the first loop has, so I still need to check whether ItemData can contain blank entries at this point. The existing reorder test should also assert that 名前 and 作品名 are still frozen and the other columns are not.